The bottom-panel layout code in the photo edit scene is hard to follow. Locals called height2 and height3 hold the sticker panel's height and its y position above the ad area, and the OkBtn null check uses an awkward bool cast. Please make this code read clearly without changing how the panel, the touch area or the OK button behave.

Today the layout block computes height2 as 2.8 times m_CellSize.y and height3 as height2 plus C.AdAreaHeight. It then sets height2 as the sizeDelta height of BottomStickerPart and height3 as its anchoredPosition y. height3 also goes to BottomPanelManager._instance.SetOriginalYPos, gets stored in posy so SetEditPanel can restore the touch area, and is passed to GlobalTouch.SetArea as a fraction of PanelScalar.ScreenSize.y. The comments already explain that one value is the panel's height and the other its y position. The names don't say this, so a reader has to trace every use. I'll rename them to panelHeight and panelY, and keep the arithmetic and the order of calls exactly as they are.

Separately, "if ((bool)OkBtn)" uses Unity's implicit bool conversion through an explicit cast. Writing "if (OkBtn)" goes through the same conversion and reads more naturally. I'm avoiding "OkBtn != null" on purpose, because Unity objects overload equality and I want the check to stay identical. Both renames are limited to this local scope, so nothing else in the project should need to change. No behavior changes, so no new test is needed. A manual check that the sticker panel, the touch area and the OK button still work as before is enough.